Every master deck's Initialize repeats the same expression to get a card dictionary's card ids in ascending order. It parses the number out of each "CardN" key. If the key format or the ordering ever changes, every deck has to be edited in step. The id list should come from one shared place, and each deck should behave as it does now.

MasterTerrorDeck.Initialize walks the terror dictionary by taking dict.Keys, stripping the first four characters of each key, parsing the rest as an int and sorting ascending. It pulls in System.Linq only for that. The same chain is copied into the conversation, major demand, escape demand, pivotal event, villain, second-in-command, Stockholm Syndrome and He's On The Move decks. It also encodes the fact that keys look like "Card" plus an id. That knowledge belongs to CardDictionary, so I'm giving it a method that returns the ids lowest first. Every deck then calls that method instead of rebuilding the query.

The new method lives on the base class. The terror, villain, major demand and plain dictionaries should all reach it through inheritance, but I still need to check that each of these dictionary types really derives from CardDictionary. Ascending order must stay the same, because AddCard runs in loop order. The using System.Linq line goes where it is no longer needed. MasterVillainDeck still uses ToArray and Where, so it keeps its import. A test should check that the helper returns sorted ids for keys inserted out of order, including multi-digit ids like Card10 before Card2.